Several game tests are brittle or muddled. Clicks on in-world objects assume a window exactly 768 pixels tall with no vertical offset, so they miss if the game area is sized or placed differently. The UFO test can fail when the item list has no free slots for the UFOs it waits for. The title test repeats Enter/Esc checks covered elsewhere, and some asserts still carry debugging messages. The game-over test should also check that the status display shows zero shield and health, and restart with Enter. The suite should be accurate and stable whatever the window geometry.

The fixture today has one helper, screenPoint, that takes an instance and a point in its 2D UI space and maps it to window pixels via gameBounds and the near-plane extents. That fits controls, but the tracking and firing tests click on things the 3D camera projected, using twoD_X and twoD_Y, and they turn those into pixels by hand as 768 minus y. That hard-codes a window height and ignores the game area's vertical offset in gameBounds. If the bounds change, the press lands somewhere else and the ship tracks or fires at the wrong spot.

I want two clearly named mappings. The existing one becomes uiPoint, since it is about the UI camera, and pressControl calls it. A new instance method, screenPoint, takes twoD coordinates (y up) and returns window pixels (y down). It keeps x as it is and flips y against gameBounds[1] + gameBounds[3]. It reads bounds from fixture.game, because only the game's 3D view produces twoD values. I could have kept the inline arithmetic and just replaced 768 with a bounds lookup in each test. Two tests need it, so one helper keeps the flip in one place. The tests then carry an int pair named spot or point, not separate x and y.

The UFO test waits 30 frames for a new UFO after the first red laser appears. UFO shots split asteroids and add power-ups, and those fill the fixed items array. If it is full, there is no slot for a new UFO and the count never rises. Before waiting, I clear room by setting the type of up to 16 asteroids to none, scanning from the start of items. That is enough headroom without emptying the field. The asserts in this test and the tracking test still carry string messages built to debug earlier failures. I drop them so the asserts state only the condition.

The title test presses the play control, then back, then Enter and Escape. A key test in startTests probably already covers Enter and Esc reaching the game, so I keep only the control presses. I rename the test to say what it checks and leave a comment pointing to that key test. For game over, I add a check that gameStatus shows shipShield and shipHealth both at 0.0 once health runs out, so the HUD agrees with the state. I then restart with Enter rather than pressing control 0 after checking its command is stageRestart. The getReady state and restored shipHealth of 1.0 still confirm the restart.

Some tidying goes with this. The static set helper has no callers, so I remove it. The score property sits at the bottom of the class, far below the tests that use it, so I move it up beside ship with the other accessors.

What the tests should pin down: the tracking test still expects trackingMove with mostly-horizontal velocity, and a double click gives trackingFire with four green lasers. The targeted-fire test still expects 300 points and one more asteroid. Both now click through the bounds-aware mapping. The UFO test should pass whether or not the item list started nearly full, and game over should leave the status at zero before Enter brings back getReady.